In the dictionary deletion routine, the command that removes the row from the dictionary table is stored in a variable named for deleting counts. That name misleads anyone reading or changing this code. The variable's name should match the dictionary table it acts on, with behaviour unchanged.

Inside the transaction, the method first runs an alpha command. It then creates a command called deleteCountsDbCmd, sets its text to "DELETE FROM dictionary WHERE dictionaryId = " plus the id, executes it, and commits. Nothing about counts happens in that step. The name was probably carried over from a similar block elsewhere. It suggests a counts table is touched here, which could lead someone to think a counts cleanup already exists when it does not.

I'll rename it to dictionaryDbCmd, which fits the alphaDbCmd style used just above. I'm only renaming the variable. The SQL text, execution order and commit position stay the same, and the deleteDictionaryCmdString name already matches. The variable is local, so no other code depends on it. I'll still check the rest of the method for other misleading names. No new test is needed beyond confirming that deleting a dictionary still removes its row and the transaction still commits.